The spawner's enemy-picking loop uses local names that break the naming convention the rest of the shooter scripts follow. There is a bare `Done` flag with no type prefix and a vague `iTemp` for what is really a percentage roll. This makes the spawn logic harder to read than it should be, especially next to the wave spawner, which has the same naming problem. I want the local names in the spawn routine to follow the project's prefix convention and say what they hold. The spawning behaviour must not change at all.

The spawn routine picks a lane with Random.Range(0, 5). It then loops. On each pass it rolls a number in 0..99 up to four times, once against each of acEnemy_0 through acEnemy_3 evaluated at fGlobalTime and scaled by 100. It instantiates the first enemy type whose roll passes and breaks out. The loop condition reads a bool called `Done`, and the roll is stored in `iTemp`. Everywhere else in the file, names carry a type prefix: `iRand`, `fGlobalTime`, `goLanes`, `acEnemy_0`. So `Done` sticks out, and `iTemp` hides that the value is a roll compared against a curve probability.

I'll rename `Done` to `bDone` and `iTemp` to `iRoll`, and change nothing else. A larger cleanup is tempting. The flag is redundant because every success path also breaks. The four near-identical blocks could become a loop over an array of curves. The `iRoll > -1` check is always true. But each of those changes could subtly alter behaviour or the order random numbers are drawn in. That order affects which type wins, and earlier types win ties. This change is meant to be a pure rename, so I'm leaving the structure, the comments and the known hang alone. The comment already records that the loop never exits if all four curves evaluate to zero.

The wave spawner in the same game gets the same treatment. It has `spawn`, `eEnemy` and `tex`, which become `bSpawned`, `goNewEnemy` and `textureLayer`. All are method locals, so nothing outside either method should reference them, though a quick project search for the old names is cheap. No test is really needed beyond confirming that the project compiles and spawning behaves identically. If anything were pinned down, it would be that the same random seed still produces the same enemy type and lane sequence.